The type listing from HipaaDataTypes shows only each public type's properties. Members declared as public fields never appear, so the dump gives an incomplete picture of the data model. It should list every public member a type exposes, fields included, so the model can be checked against the database and grids.

HipaaDataTypes walks every public type of the data model and writes its full name, then one indented "Name: TypeName" line for each entry from GetProperties. Any data that a type holds in a public field is invisible in that output. Nothing is failing outright, but someone comparing the model with grid column lists or database columns cannot see those members. The cause is that reflection splits properties and fields, and the loop only asks for properties.

The simplest fix is a second loop over GetFields with the same format, placed right after the property loop. The properties then come first and the fields follow, and the existing output stays the same. I'm not merging the two into one GetMembers pass, because that would return methods and constructors that need filtering out. Default binding flags return only public instance and static fields, which matches how properties are listed now. Public constants are static fields, so they will probably show up too, and the listing will include them. Enum types would also list value__ and their members. The summary comment needs updating to mention fields. A test should check that a type with a public field lists it under the type name.